When the initial-building reference table has no data loaded, or its data has zero rows, asking for the fallback entry crashes instead of returning something usable. The fallback should return a harmless empty row whose fields read as 0, so that callers keep running on missing or empty data.

Right now FakeData checks only whether the cached _m_FakeData has a null ByteBuffer. If it does, it calls _m_RefData.InitialBuildingDocs(0) and casts the nullable result straight to InitialBuildingDoc. When _m_RefData was never loaded, or InitialBuildingDocsLength is 0, that accessor either fails or hands back null, and the cast throws. So the fallback path, meant to keep lookups safe, is the thing that breaks on an empty table.

I'll attempt the index-0 read only when _m_RefData.ByteBuffer is non-null and InitialBuildingDocsLength > 0, and cache the result only if it is non-null. Otherwise I return CLRefDataModule.EmptyRow<InitialBuildingDoc>(), which I'm treating as the shared empty-row helper. Its behaviour still needs a check. I don't cache the empty row, so a table loaded later still gets its real entry 0 on the next call. Tests should cover three cases: no data loaded, a zero-row table, and a populated table where entry 0 is cached.